The UI tests restate the same checks over and over: exact alert wording, extra barcode variants and repeated scenarios. This makes them long and fragile when a message changes. Each test should cover one behaviour once and keep only what that flow needs to prove.

In the order-closing flow, the test taps OrdineCliente_Chiudi_Button after scanning "42". It then asserts the full confirm alert text, "Non tutte le righe sono state evase, vuoi uscire lo stesso?" with SI/Annulla, before it answers yes. What this test really cares about is that closing an order with unfinished rows, after confirming, returns to ListaOrdini with the search entry still at "Salum". The exact wording of the message is not the point here. So I will keep the tap and the "answer yes" and drop the assertion on the alert string.

The dialog must still appear for "answer yes" to make sense. The assertions on ListaOrdini and on the preserved search text still pin down the navigation. If the exact message matters, it probably belongs in a single dedicated check, and where that lives still needs a look. The same slimming also applies to the document-emission scenario and the barcode-parsing tests.